Notification kinds and notification target kinds are defined twice: once in the app's notification logic and again, with a separate set of values, in another shared place. Callers cannot tell which one they get. I want one definition that holds both sets of kinds, has an unclassified value that is never suppressed, and lets a missing backup destination send the user to the page where it can be fixed.

Right now this file imports MelsaRa.AutoBackup.LibUI.UserNotifications. It defines its own NotifyKind (Clean, Blocked, Autorun and others) and NotifyTargetKind. Another file declares a second NotifyKind (Response, RunActivity, Problem, Deferred, Decision) and a second NotifyTargetKind. The two namespaces probably collide wherever both are imported. I'll delete the other copy and fold its five kinds into this enum so older callers keep their names. Once that copy is gone the import here is unused, so I'll drop it.

I'll put a None member first so that default(NotifyKind) means "not classified" and is never vetoed. That stops a forgotten kind from silently suppressing a message. It does shift the numeric values of every existing member, so I still need to check whether any kind is persisted or cast from an int. For a destination that doesn't exist I'll add a named target that routes to Pair(pair), the pair detail page. I'll check whether Pair handles a null pair the way ReportOf falls back to Home. Tests should pin that the default kind is None and passes any veto, that the moved kinds still resolve, and that the destination target equals the pair-detail target.